Money-based quest conditions measure the wrong figure. When a quest advances, the money counter is wiped, so money earned earlier no longer counts toward later quests. Money quests should be judged against all money the player has gained, not only what came in since the quest began.

Right now, when the quest manager moves on to the next quest, it increments mCurrentQuestID, clears mSpecialQuestAchieved, and, if PlayerFinances exists, sets QuestStoredMoney back to 0. The summary comment on GetConditionValue says money counts what was earned since the quest began, and that reset is what makes it so. The wanted meaning is total money gained. The tutorial's SetFunds starts the count, AddFunds adds to it, and spending leaves it alone. So I drop the reset from quest advancement and reword the comment to match. That is simpler than resetting and then adding a stored baseline back in.

The counter's upkeep now lives entirely in PlayerFinances. I still need to check that SetFunds, AddFunds and spending really behave that way, and that nothing else zeroes QuestStoredMoney. A save that was made with the old reset will probably hold a smaller count. A test should pin down that the money figure carries across a quest change and does not drop when money is spent.